The cable-side naming used by the designer commands is inconsistent. The forked-cable placement command asks for a subpart's far-end termination with a side value named `TwoSide`. Other commands use `START`/`END`, `S1L`/`S2R`, `B`, `dchEND` or `BOTH` for the same ideas. `TwoSide` reads like "both sides" when the far end is meant.

All side references should use one clear vocabulary: left end, right end, or both. Pin-mapping checks and pin collection for forked cables must still look at both ends of each subpart. This keeps the code readable and stops the wrong end from being queried by mistake.

In this placement command, two methods look up the terminations of a cable subpart and its child subparts. One checks whether a pin is mapped to a super pin at either end. The other gathers the distinct pins reachable from a subpart. In each case the first lookup calls `GetTerminationRecursive` or `GetTermination` with no side argument, so it probably uses the default, starting end. The second lookup passes `OccCablesSubpartGraph.SIDE.TwoSide`. By how it is used, that value means "the other end", not "both ends". The name misdescribes the intent and differs from the `Left`/`Right`/`Both` names the other commands are moving to.

I am replacing `TwoSide` with `SIDE.Right` at all three call sites: `termination2` in the super-pin loop, `termination2` for `this.SubPart`, and `termination4` inside the subpart walk. I could keep `TwoSide` as an alias in the enum, but that would keep two names for one end and preserve the confusion. The calls that take no side argument stay as they are. I still need to confirm that their default is the left end, so each pair really covers both ends. The `source.Contains` guards remain, so a pin reached from both ends is added only once.

Other commands need the same renaming, such as the shield replacement, wire-termination mapping and connector-description code. Any leftover use of the old names will show up once the enum is trimmed. A test should use a forked cable whose subparts end in pins on both sides. It should check that a pin mapped to a super pin on the right end is detected. It should also check that the collected pin list holds both ends' pins with no duplicates, including pins from nested subparts added during the walk.